The wet towel stops cooling or warming on its own after it leaves the towel grid or the water. Its passive temperature drift stays off until the towel leaves a "BaoGuoGeZi_" object. Also, when the towel is wrapped onto a "BaoGuoGeZi" link, the temperature of the wrapped object does not change. Both should behave as the experiment expects.

Right now the passive temperature drift in the update loop only runs while isZhanShui is false. Any trigger contact sets that flag to true. OnTriggerExit clears it only when the other object's name starts with "BaoGuoGeZi_". So if the towel touches "MaoJinGeZi" or "ZhanShui" and then leaves, the flag stays true and the towel's temperature is frozen. I'll widen the exit check so that leaving an object named exactly "MaoJinGeZi" or "ZhanShui" also clears the flag. I'll match those names exactly rather than by prefix, since those two objects have fixed names. I also need to update the comment above the drift block so it lists every exit that clears the flag.

Second, in the linked-object loop, the "BaoGuoGeZi" branch already looks up lbObjCh but then does nothing with it except swap the towel visuals. It should also call ChangeWenDu(lbObjCh) so the wrapped object's temperature follows the towel. lbObjCh comes from an "as" cast, so it could be null. Whether ChangeWenDu tolerates a null argument still needs a look. A test should cover both cases: after touching and then exiting ZhanShui or MaoJinGeZi, the drift resumes; and wrapping onto a BaoGuoGeZi link updates that object's temperature.